In a gallery chart group in single-instrument mode, switching the instrument on one chart breaks the other charts when their history request is a date range rather than a bar count. They should keep roughly the bars they were showing, not get a count-less request.

When the gallery is in SingleInstrument mode, the instrument-changed handler walks the charts to synchronize and gives each one with a request for another instrument a new DatafeedHistoryRequest for the new instrument. It copies TimeFrame and BarsCount straight from the old request. For a chart whose request is a date range, BarsCount is probably zero or negative, so the rebuilt request asks for no bars. The base chart-list class already has BarsCountOf, which uses BarsCount when it is positive. Otherwise it falls back to the bars the chart actually loaded, at least one, or 300 if Bars is null.

Rather than copy that rule into the gallery, I'll make BarsCountOf internal and call it from here. That keeps one definition. A test should sync a date-range chart and check that the new request's count equals its loaded bar count. It should also check that a chart with a positive BarsCount keeps that count.